Merging edited results into a newly generated test case table is unreliable. Rows whose parameter values join to the same text without a separator are treated as the same case. A table generated with example data never matches the new class-id rows, so edited results are lost. Regeneration breaks after a result or parameter is removed from the model. A failed generation run still rewrites the table with example data. Merging should keep edited results for the right rows and drop results the model no longer has, and a failed run should leave the table as it was.

Today ReassignResults builds each row's key by concatenating the parameter values with no separator. It looks that key up in testCasesTemp with LocateRowByKey and copies every old result column into the new row. There are four problems with this. "AdultC"+"lub" and "Adult"+"Club" produce the same key. The parameter column list comes from testCasesTemp, so a parameter removed from the model since the last run is probably still in that list and indexes a column the new row lacks. A result removed from the model is still written to dr[s] even though the new table has no such column. And when the old table was turned into example data, class ids never match it at all.

I'll end every value with "\0", which no value read from a model's XML can hold. The same key has to be built in LocateRowByKey and in the duplicate check elsewhere in the table class. I take paramCols from testCases and not from testCasesTemp. If the class-id key finds nothing, I build a second key from each class's GetExampleData, passing "---" through unchanged, and try again. Result columns are copied only when testCases.Columns contains them. In GenerateTestCases, ReplaceWithExampleData now runs only when result is true, so a failed run leaves the existing table as it is.

Tests should cover several cases. Ids that collide only when joined must still give 24 rows. Regeneration must succeed after removing a result, and again after removing a parameter with rules off. An edited result must survive an example-data regeneration. A PICT run that fails because its depth is too high must return false and leave the earlier keys unchanged.